The licence calculation page no longer builds against the current helper libraries. The public helper library it imports has a new namespace, and the page's unqualified `Common` and `Enums` references now match more than one helper library. As a result the page cannot load or run its monthly calculations. It also has to sit alongside another partial part of the same page class, which declares the class public. The page should build cleanly, pick the intended helper for each call, and produce exactly the same dates, GUIDs, request-type checks and stored rows as before.

The page imports `HelpersTerziusPublic`, and that namespace is being replaced by `HelpersObnorelPublic`. The date formatting (`MySqlDate`) and `NewGUID` helpers probably move with it. The page also imports `HelpersAutoprov`, which carries a `Common` with `IsGlobalIpTelSuperAdmin` and an `Enums` class holding `ServiceRequestType`. With both libraries imported, a bare `Common` or `Enums` can bind to the wrong class or become ambiguous. That is probably why the file stops compiling after the import is swapped.

The import rename alone is not enough, so I qualify every ambiguous reference by library, based on where each helper actually lives. The date and GUID helpers go through `HelpersObnorelPublic.Common`. This covers the history window in `GetHistory`, the `CalculationMonth` filters, the cleanup delete in the save path, the last-month and this-month filters, and the `CreatedDate BETWEEN` filter. The super-admin check in page load goes through `HelpersAutoprov.Common`. Every `ServiceRequestType` use goes through `HelpersAutoprov.Enums`: the two DTO properties and the `New`, `Cancel` and `Update` branches in the rollover and history loops. I could add import aliases instead, but full qualification reads unambiguously wherever it appears. It also cannot be broken if some later import brings in another `Common`.

I also declare the class `Partial Public`. Another part of `editor_licensing_licenseCalculationTER` already says `Partial Public Class`, and it holds `DoCalculation`, which calls `MonthCalculation` and reads the page's controls. Matching the modifier keeps the two declarations consistent. I change no logic, comments or arguments, so the calculations stay identical.

A few spots still need checking. Two filters call `MySqlDate` with a single argument, so the new `Common` must offer that overload or an optional second parameter with the same default. The outdate in `GetHistory` passes the result of `MySqlDate(..., True)` back into `MySqlDate`. Whatever conversion that relies on has to behave the same with the new library, and I leave the odd nesting untouched. `Data.DataTableToList`, `SQL2` and `SqlEscape` are still called unqualified. I should confirm they don't collide between the two libraries either; the compiler will say so.

`ServiceRequestType` needs close attention because it is matched against stored `RequestType` values. The enum maps `New` to 1, `Cancel` to 2 and `Update` to 3, with the alias names sharing those values. As long as the stored integers follow that scheme, rows map into the `History` and DTO properties as before.

For tests, the page should build with the new import, and the super-admin flag should come out the same for the same customer and agent type. A calculation for a fixed customer, scheme and month should produce the same `CalculationMonth` strings, history window bounds and delete filter text as before. It should also save the same calculation, cancellation and update rows. A new request, a cancellation and an update in the history should each go down their own branch: the day count for a new licence, the cancellation queued two months ahead, and the matching of an update to last month's row.